In the debts view, when the filter dialog is opened again for a text (customer) search, it can still show the date panel from its earlier use rather than the customer panel. Reopening it without a window manager can also leave it hidden behind its owner. It should always open in the mode that was asked for, and in front.

The filter form is reused and loads only once. Right now it decides whether to show _pnDates or _pnCustomers from _filterCriteria during that one-time setup, so a later showing keeps whatever panel the first one picked. The debts test first uses the date filter, then taps TextFilter, and the customer panel probably never appears (issue 17). Setting the panels again in Load, or from each caller, would not help, because Load does not run again. So I am moving the panel choice into OnVisibleChanged, and it only acts when Visible is true. Showings that come after the first one are also reported to stay behind their owner without a window manager, so the base form will bring itself to front whenever it becomes visible.

In the existing debts test, inside the WhenShown callback, I will record whether _pnCustomers and _pnDates are visible. Then I assert that customers are shown and dates are hidden after the dates filter has already been used. The Latin-to-Cyrillic "petr" to "Петров" check stays as it is.